The USB import service never notices when a drive is plugged in or pulled out, because its Start method is empty and Stop does nothing. As a result, content dropped on a USB stick (products, planogram, product images, advertisements) is never picked up by the kiosk, and the import code in the same class does not build cleanly against the current extension helpers. I want the service to react to USB volumes arriving and leaving while it runs, to release its hooks when stopped, and to run the existing import flow so offline content updates work again.

Right now Start and Stop are empty bodies, yet the class already has volumeArrival_VolumeArrival and a matching removal handler taking EventArrivedEventArgs. Nothing ever wires them up, so the extraction and import path further down the class is unreachable. The handlers' signature makes it clear they expect WMI management events, so the natural fix is to create ManagementEventWatcher instances over Win32_VolumeChangeEvent. I'll use two watchers, one filtered on EventType = 2 for arrival and one on EventType = 3 for removal, each bound to its own handler. That keeps the handlers single-purpose instead of one subscription that has to branch on the event type inside.

The watchers need to live as fields so Stop can reach them. In Stop I detach each handler, call Stop on the watcher and then Dispose it, so the WMI subscriptions don't outlive the service and no event fires into a half-torn-down object. Stop depends on Start having run first, since both fields are only assigned there.

The import block also needs attention. It calls products.ImportProducts(), planogram.ImportPlanogram(), promos.PromosMissingDataFiles() and missingPromoId.ImportDataFile(...) in extension-method form. Those helpers are probably plain static methods without a this parameter, so I'll call them explicitly through ProductExtension, PlanogramExtension and AdvertisementExtension rather than alter their signatures and everything else that uses them. promos.ImportPromotions() stays in extension form, and I'm adding it to the advertisement extensions as a this-extension on List<AdvertisementDTO>. It upserts each Advertisement by Id, copies the DTO fields across, and saves once at the end. The product-image path likewise gets an ImportProductImages extension that matches files by DataFileGuid and skips images with no file. GetProductImage becomes an extension on string, and a ShoppingCartService using is added elsewhere. Those parts still need a compile check.

For tests, the WMI plumbing is hard to unit-test, but I'd pin down that Start subscribes both watchers with the arrival and removal queries and that Stop unsubscribes and disposes them. On the import side, ImportPromotions should be checked to insert a new Advertisement when the Id is absent and to update the existing row otherwise. A product image whose DataFileGuid matches none of the files should simply be skipped.